The axis conversion code is confusing to read. In ConvertGraphToData, the values being returned are data-axis values, but the local variables holding them are named as if they were graph positions. GraduationPositions also has casts that add noise without doing anything. I want the code to say what it actually computes, so the graph/data mapping is easier to follow and maintain. Behaviour must not change.

ConvertGraphToData maps a graph-space offset into the data range. The DateTime branch adds a scaled number of days to m_axisMinData. The double branch scales the data range by the same ratio. Both then return their result through locals named dtGraph and dblGraphValue. Those names say the value is a graph coordinate when it is really a data value, and that is the opposite of what the method name and comments describe. I'll rename them to dtData and dblDataValue. This is local and changes nothing observable. The null fallback for other types stays as it is.

In GraduationPositions, the explicit (double) casts on m_axisMaxGraph and m_axisMinGraph look redundant. The double branch above already subtracts those fields with no cast and divides a double by the result, so they are probably declared double. I still need to confirm that on the declaration. If they were integers, dropping the casts would turn the step calculation into integer division and quietly change the spacing. The cast on steps * i is definitely pointless, because steps is already a double. Positions still start at zero, matching the offset-free input of ConvertGraphToData. A test should pin the current outputs. It should check that GraduationPositions gives evenly spaced values from zero for a non-integer-divisible range, and that ConvertGraphToData returns the same DateTime and double values as before for a few sample offsets.